The spawn methods in the PlayerFx effect script, such as ShowPlayerSkill2Fx and ShowPlayerSkill6Fx, each keep the object returned by the spawn pool in a local named `temp`. The name says nothing about what the value is. Someone reading these methods has to work out each time that it is the spawned effect instance whose FxBase or PlayerSkill02 component gets used. Please give that local a name that says it is the spawned effect, the same in every method. The methods should behave exactly as they do now: same prefabs, positions, rotations, list handling and OnSpawn calls.

Each Show method calls PlayerController.playerSpawnPool.Spawn with a prefab name, a position and a rotation, and stores the result in a local called `temp`. What happens next differs by method. In the first method the FxBase component goes into playerSkillFx and then gets OnSpawn. In ShowPlayerSkill2Fx the PlayerSkill02 component goes into playerSkill2Fx and gets OnSpawn with skill2Index. The skill 4 method runs a loop over skill4Pos and spawns one effect per entry. ShowPlayerSkill6Fx calls OnSpawn(transform.parent). In every case `temp` is simply the spawned effect object, so the name hides the one thing a reader needs to know.

I'll rename the local to `fx` in all four places. I considered two other options. The first was to inline the Spawn call into the GetComponent chain. That would make the long argument lists, which already hold a conditional rotation, even harder to read. The second was to pull the repeated direction-based rotation or the prefab-name formatting into a helper. That changes structure, and what's asked for is a readability fix with no change in behaviour. I also considered names like `spawned` or `effect`. `fx` is short and matches the file's own vocabulary (playerSkillFx, PlayerFx), so I'll use it.

Scope is small. Each `temp` is local to its method, or to the loop body in the skill 4 method, so renaming one cannot clash with another. I'll check that no field, parameter or outer variable called `fx` already exists in this class, because a local with that name would shadow it. The rename has to reach every use inside each method. That includes the Add calls and the GetComponent calls, so nothing is left pointing at a name that no longer exists. No other file refers to these locals.

This doesn't need a new test, since behaviour is unchanged. The file compiling cleanly is the main check. If the project has play-mode coverage of these effects, it should still show that each Show method spawns the same prefab at the same position and rotation, that the first two methods each add one entry to their list, and that OnSpawn receives the same arguments as before.